Across the API handlers, getting a request address's network id, an address's item id, or a coin's decimals means casting through interfaces and key types at every call site, as in ((IHasId<string>)((INetworkRequest)request.Address).Network).Id or ((ApiItemKey)coin).GetDecimals(). This is hard to read and easy to get wrong, and a wrong cast only shows up at runtime. The address, network and coin types used by these handlers should expose these values directly and with static types, so call sites read plainly and the compiler catches mismatches. Behaviour must not change.

In BalanceApiProvider, the network id serves as a grouping key in several places. It groups subscriptions, decides which pending requests fail when an error message arrives for one chain, and builds the networks map for requests that are still pending. Coin decimals feed ValueConverter.ToBigDecimal, and the address's item id is the key for removing results from balances. Each of these reaches its value through explicit casts to INetworkRequest, IHasId<string>, IHasId<ItemKey> or ApiItemKey. The same pattern repeats in AssetBalanceApiHandler, SwapApiHandler, StakingApiProvider and TransactionApiComponent. The cause is that the declared types do not surface these members, so every caller has to cast.

I want to fix this at the types, not at the call sites. The address type should give its network and id directly, the network type its string id, and the coin type should work with GetDecimals and GetRate without being cast to ApiItemKey. Then every caller can write request.Address.Network.Id or coin.GetDecimals(). The obvious alternative is a small helper for each cast, but that only hides the casts in another place and keeps the runtime failure. Static typing removes that failure mode entirely. The type definitions and any other handlers that use the old cast pattern probably still need updating, and I still need to find them. The comment in SwapApiHandler that says "the casts throw" will be stale and should be reworded.

Behaviour has to stay the same. Tests should confirm four things. First, the same address on two networks still produces two subscription entries. Second, an error message for one chain fails only the requests on that network, while requests on other chains keep waiting. Third, only requests that are not completed contribute their networks. Fourth, balance conversion uses the coin's decimals exactly as before, and results are still matched and removed by the address's item id.